In the decompression methods of DraranorCompression, each copies the native output into a byte array, stores a MemoryStream in a throwaway local, and then returns it. This is noise. The code should read cleanly, and callers must still receive exactly the same stream.

Each of the three decompression paths in DraranorCompression works the same way. It sizes a byte array to decompressedLength and uses Marshal.Copy to copy the unmanaged uncompressed buffer into it. It then wraps that array in a MemoryStream held in the local outStream and returns that local. In one method a blank line also sits between the assignment and the return. Nothing uses the local except the return, so returning the new MemoryStream(outBuffer) directly means the same thing. The finally blocks that free native memory still run after the expression is evaluated, so the copy has already finished before cleanup.

This fits a wider tidy-up of the replay code, such as the stale GZip comments in BrakesReplay and the redundant casts elsewhere. I don't touch buffer handling or error paths here. Existing round-trip replay tests should pass unchanged: the returned stream wraps the same outBuffer, so it should have the same length, position 0, and identical bytes.